Several spots in the Napstablook monster code hold the result of a lookup or a read in a one-use local, then loop over it or pass it straight on. This happens with the tag search for AINode objects, the boombox search, the skinned-mesh and renderer child lookups, renderer.materials, and the water position built in ReceiveWater's handler. The GLB animation code has the same habit. These temporaries add lines and names without making anything clearer. I want these spots tidied so the code reads more directly. Behaviour, including which objects are visited and in what order, must stay exactly as it is.

Today each of these places stores an array in a local (tagged, boxes, skins, rendererMaterials, renderers, mats) and then runs foreach over that local on the next line. Nothing else reads the local. The network handler that receives a water puddle builds a Vector3 named waterPos from the three floats it read and passes it straight to AddWater, with false and the id. In the other file, the GLB sampler builds a position vector and assigns it to localPosition in the same way. None of these names carry meaning the expression doesn't already have, so I'm folding each expression into its single use.

The main question is whether inlining changes evaluation. In C#, a foreach over an array evaluates the collection expression once, before the loop starts. So GameObject.FindGameObjectsWithTag, FindObjectsOfType<BoomboxItem>, GetComponentsInChildren and renderer.materials are each still called exactly once per loop, same as now. This matters most for renderer.materials: each call returns copies of the materials, and a comment in this file notes that these are per-renderer copies. Calling it more than once would create extra instances. Inlining it into the foreach header keeps it at one call per renderer, so the fade code still touches the same instances it did before. The nested puddle fade loop follows the same rule: one materials call per renderer per pass.

The Vector3 handling doesn't change either. It is a value type built from values already read, so building it inline in the AddWater call or in the localPosition assignment gives the same result. The order of the ReadValueSafe calls stays where it is, and that order is what matters for the buffer. The negated z in the GLB translation stays inside the expression.

I'm leaving some things alone. I'm not switching to the non-allocating lookups. I'm not caching lookups across frames. I'm not changing the null and enabled checks inside the loops. Any of those would change behaviour or lifetimes, and that is out of scope. The try blocks that wrap these loops keep covering the lookup calls, because the calls still sit inside them.

No new test logic is needed. A check should confirm that puddle fade still scales and fades each renderer's materials. It should confirm that boombox detection within MusicRange works the same. It should confirm that AINode fallback nodes are still collected. It should confirm that clients still get puddles at the host's position with the right size and id. In short, a compile plus a quick in-game run where the ghost reacts to a boombox and leaves puddles that fade out would cover it.